The constituent inflow (pollutograph) part of the SWMM input builder still refers to the old inflow type names, Mass and Concentration. Other parts of the builder are being moved onto one consistent naming for the inflow type values. Until this code is updated too, the builder will not compile, and pollutograph export and validation cannot run. The wanted outcome is that mass and concentration inflows export and validate exactly as they do today, using the same inflow type names as the rest of the builder.

This class switches on the constituent inflow type in two places. On export, the mass branch maps the time and mass-rate collection into a time series. It then checks the conversion factor, and a negative factor only adds a warning without stopping the export. The concentration branch maps the time and concentration collection instead. On validation, each branch calls TestCurve on the matching collection and passes the negative-value message key and ID for mass rate or for concentration. Both switches name ConstituentInflowTypeEnum.Mass and ConstituentInflowTypeEnum.Concentration. The code that writes the inflow rows, which sets Param_Type to MASS or CONCEN, is moving from Mass_Type and Concentration_Type to MassType and ConcentrationType. That tells me the enum probably exposes only those names now, and the old references here would break the build.

I will change only the case labels to MassType and ConcentrationType. I could add the old names back to the enum as aliases, but then two spellings would point at the same values, and a switch that listed both would not even compile. One spelling across the builder is cleaner. The same kind of rename is happening elsewhere, for section label constants and loss method values, so I need to check that the enum and every remaining user of it agree.

Behaviour must stay the same. The curve field names, the message keys and the order of writing rows before the factor check all stay as they are. A test should confirm four things. A mass inflow produces the time-mass series. A negative conversion factor still only warns. A concentration inflow produces the time-concentration series. Validation raises the mass-rate or concentration negative-value message for the matching type.